Several events on the case information form never reach anything outside the form. The main window, the cashier and the charge controls are meant to react when a case is sent to the cashier, when a docket is copied or pasted, when a note is pasted, when attachments are added or cleared, when an email is sent, and when a citation field should get focus. Today none of them can subscribe, so these actions do nothing. Those listeners need to be able to subscribe, while events used only inside the form stay internal.

Right now every event in the Events region of frmCaseInformation is declared Private, as is the Shared FocusCitationField event further down. In VB a Private event can only be handled inside its own class. Raising one with no handler attached does nothing and throws no error. So when the form raises CashierMe, CopyFromThisCaseDocket, PasteToThisCaseDocket, PasteToThisCaseNote, AddAttachment, ClearAttachments, SendEmail or FocusCitationField, nothing outside the form can be listening. The intended listeners are the main window, the cashier and the charge controls, and none of them can attach to these events.

The fix is to make those eight events Public and keep the Shared modifier where it already is. SelectionChanged and ShowReleaseDialog really are used only inside the class, so they stay Private, and I'll reword their summary so it no longer reads as if it covers the whole region. I could choose Friend instead of Public, but frmScanBatch.OpenSingleCase is becoming Public Shared in the same pass, so I'll keep these consistent with it. A Public event needs its delegate type to be at least as accessible, so I still need to check that each handler delegate type, such as CashierMeEventHandler, is Public.

CashierMe and FocusCitationField are Shared, which means their handlers belong to the type and not to one form. A handler added once stays attached for every instance until it is removed. The subscribers probably need to detach when they close, or they will get duplicate calls. A test should check that an outside subscriber receives each of these events when the form raises it. It should also check that a Shared handler attached to one form, once removed, no longer fires.